The restaurant job tests still say FrmMasterRes is not in the build, but it now is, so that comment gives the wrong reason for opening forms directly. The real reason is that its items check the user's access on the server first. FrmMenu is also opened directly there, even though its menu item now covers that job elsewhere. Each job should be tested exactly once, with comments that explain correctly why a form is opened the way it is.

Right now the class comment says forms are opened as their callers open them because FrmMasterRes is not in the build. A theory then opens both FrmMenu and FrmMenuSub through Activator.CreateInstance. It expects an InvalidOperationException from FrmMenu, because the login's connection is not open, and a SqlException from FrmMenuSub. The main window is now built, and the skip attributes that guarded it are going away. The real obstacle is different: FrmMasterRes's items run SecurityUser.AccSecurity against the server before opening anything, so the class comment has to say that.

FrmMenu's job goes through tolMenu in the area A job tests, so the FrmMenu row here would test the same job twice. I want to keep one test per job, so I'll drop that row. I should check that the tolMenu case really lives where the new comment points. With only FrmMenuSub left, the theory collapses to a plain fact. It constructs FrmMenuSub directly, as btnMenuSub's handler does with new FrmMenuSub().Show(), and asserts SqlException with the generic IsType. Having no type parameters also makes the expectation easier to read.

The test should pin two things. First, the form stays visible even though its Load fails on the server. Second, the first recorded error is a SqlException. It indexes errors[0], so the test depends on Load actually raising; if it raised nothing, the test would fail on the index rather than on a clear assertion. The form is closed in finally as before. The other test files are being brought into line the same way, with removed skips and merged validation tests, so this file only needs its comments and this one test updated.